The student's D3D11 video renderer no longer builds against the Vortice Direct3D11/DXGI API we now target. Width, height, byte-length, stride, offset and row-pitch values are unsigned there, and several named arguments of the device-and-swap-chain creation call have new names. Until the renderer compiles, the student app cannot show the teacher's presented screen at all. It should build against the current API and behave exactly as before: same BGRA swap chain, same NV12 textures, same row-by-row upload, same draw setup. This is an API adaptation only, with no change in behaviour.

Today D3D11VideoRenderer keeps its sizes as signed ints: `_viewWidth`, `_viewHeight`, `_srcWidth`, `_srcHeight`. It passes them straight into ModeDescription, the Texture2DDescription constructors and ResizeBuffers. It calls D3D11CreateDeviceAndSwapChain with the named arguments creationFlags, swapChainDescription and actualFeatureLevel. IASetVertexBuffers gets int arrays for strides and offsets. During Upload, each row's destination is computed by adding `row * RowPitch` to the mapped DataPointer. All of that was written against the older signatures. The library now exposes these values as uint and has renamed those three creation parameters, so the file fails to compile.

One option is to switch the fields themselves to uint. I don't want that, because the ints carry plain arithmetic that the rest of the class depends on. `nv12.Length / _srcWidth` feeds Math.Min against `_srcHeight`. Marshal.Copy takes int source offsets and int lengths. Resize stores the incoming width and height after ResizeBuffers succeeds. If the fields became unsigned, casts would spread through all of that code and signed/unsigned comparisons would creep in. So I keep the fields as ints and convert only where a value crosses into the Vortice API. For the named arguments I just use the new names: flags, swapChainDesc and featureLevel. The feature level is still discarded, as it is now.

For the UV plane I keep the halving in int and cast afterwards, writing `(uint)(_srcWidth / 2)` rather than halving a uint. That gives the same result for any non-negative width, and it keeps the existing comment true: a UV row has the same byte width as a Y row, which Upload relies on.

The pointer arithmetic needs the most care. With RowPitch unsigned, `row * RowPitch` is no longer an int product, and DataPointer plus that product won't line up with nint addition the way it did. I'll convert the product explicitly to nint before adding it to the mapped pointer, in both the Y and UV loops. The loop bounds and the source offsets passed to Marshal.Copy stay as they are.

The vertex stride becomes `(uint)sizeof(Vertex)` and the offset becomes `0u`, so the arrays have the element type the API expects. `vertexBytes.Length` is cast for BufferDescription.

The edge case I'm wary of is a negative or zero size reaching a `(uint)` cast. A negative value would wrap to a huge dimension instead of failing the way an int would. I still need to check whether Resize and the presentation-start path already reject non-positive sizes. The start info arrives from the teacher with Width and Height. If nothing validates them, that is an existing gap, and the casts only make it more visible. I'll leave a note rather than change behaviour in this pass.

For testing, the renderer needs a real D3D11 device, so the unit tests probably can't cover it directly. The session tests can confirm that Start, Frame and Stop still reach the student; they exercise the event plumbing, not the GPU. What I want pinned down is that the project builds against the current packages. Beyond that, a smoke run on a machine with a GPU should check two things. First, a 640×360 NV12 frame displays with correct colours and no row skew, which would reveal any mistake in the RowPitch offset. Second, resizing the view keeps working.